Accessory and action-consolidation validation code is cluttered with explicit casts on configuration fields, such as `(AcpField<int>)` and `(AcpField<bool>)` wrapped around properties before reading `.Value`, and `(int)` around relay values. The casts make long conditions hard to read and review. They also defer type mismatches to runtime, where the compiler could catch them. The wanted result is that these validation checks read the typed `.Value` directly, with no cast. Every check must keep its current behaviour: the same fields, the same comparisons and the same valid/invalid outcomes.

Today the keypad-mic and accessories validation decides whether an action-consolidation entry is valid through a chain of nested conditions. It reads the `ActionConsolidation.General` section from `node` several times. Each time it casts a property to `AcpField<int>` or `AcpField<bool>` before taking `.Value`. The fields involved are the action type, the "action allowed" flag, the siren type, the relay pattern, and the ten `RadWideGenLightBarPatternRelayN` fields on the lightbar pattern row. The logic runs like this:
- The action type must be 0 and the action must be allowed.
- The siren type must be 1 or 7.
- The relay pattern must be at least 1. The row index is the pattern minus 1.
- All ten relays must equal `GPIOType.ActionConsolidationRelayMaxValue`.

The casts exist because these properties probably did not always carry a typed `.Value`. I am working on the assumption that the section properties now expose their field type directly. If so, every `(AcpField<int>)` here is a no-op at runtime and only noise in the source. The other modules that read the same kind of fields show the same pattern. ControlHeadO9 casts relay values with `(int)` before comparing them to 3. ControlHeadO3 casts `multipleCHStyle`, the emergency exit control and the trunking button field. TrunkingSystem casts the system type and a transmit-mode field. One channel-type comparison there also converts `ZoneChannelAssignmentChannelTypeEnum.Normal` with `(int)`. That suggests the field is now typed by the enum itself.

I will strip the casts and leave everything else as it is. The code does invite larger refactors. The `node[CPSFeatureSections.ActionConsolidation.General]` lookup is repeated five times and could become one local. The ten relay assignments could become a loop over an array. I am not doing either here. This is a mechanical sweep across many files, and keeping each edit to "drop the cast" makes review a line-by-line identity check. The comments describing the 1-based pattern, siren types 1 and 7, and the "all ten relays" rule stay accurate without change.

The main risk is a property that is not actually the type the cast claimed. Today such a mismatch would be an invalid cast at runtime. Without the cast it either fails to compile or, worse, compares through a different type. So I need to confirm the declared type of each property before removing its cast:
- The `_A36579` allowed flag must be a bool field, so `&&` still works.
- The siren type, relay pattern and relay fields must be int-valued. Otherwise the comparisons with 1, 7, `>= 1` and `ActionConsolidationRelayMaxValue` would change meaning.

For the enum-typed channel type in TrunkingSystem, the comparison must stay an enum-to-enum equality, not an implicit conversion.

The sweep also has to reach every other cast of this kind in the project. That goes beyond the files I have opened already. A full build is the gate. After it, a search for `(AcpField<` should show which remaining casts are still needed and why.

Tests should fix the validity outcome for this entry check. Action type non-zero, or not allowed, gives invalid. Siren types other than 1 and 7 give invalid. Relay pattern 0 gives invalid. A missing pattern row gives invalid. A row where any one relay differs from the max value gives invalid. Only a row where all ten relays match gives valid. In the same way, the ControlHeadO3 show/hide cases for styles 0 and 1, and the ASTRO25 system-type check, should return the same results before and after.